The ScrollGalleryView binding wrappers for the builder types repeat one pattern in every method that returns a value. They wrap or convert the result, store it in a local __ret, and then return that local on the next line. This covers the settings builder's build, enableZoom and thumbnailSize, and the gallery builder and media helper methods too. The extra local adds noise across many near-identical members and makes them harder to read and diff. Each of these methods should return its result directly, with behavior, handle ownership and signatures exactly as they are now.

In the settings builder wrapper, build, enableZoom and thumbnailSize work the same way. Each looks up its JNI method ID on first use and, where it takes an argument, fills a stackalloc'd JValue array. It then calls JNIEnv.CallObjectMethod and wraps the returned handle with Java.Lang.Object.GetObject using JniHandleOwnership.TransferLocalRef. The result goes into a typed local __ret, which is returned on the next line. The local does nothing: it is never inspected, null-checked or modified, and it only lengthens each method. The callback side in the related gallery builder and media helper files has the same habit with an IntPtr __ret around JNIEnv.ToLocalJniHandle or JavaList.ToLocalJniHandle.

I am folding each assignment into a single return statement. One alternative is to leave __ret in place and add explanatory comments. Another is a shared helper that wraps GetObject and CallObjectMethod. Neither removes the duplication as cleanly as a direct return. A helper would also change the shape of every binding member and make them differ from the rest of the file. Returning the expression directly keeps the order of evaluation identical. The JNI call runs, then GetObject wraps the handle with TransferLocalRef, so the wrapper still owns the local reference, as the existing comments say.

There are a few edge cases to keep in mind. Null returns from Java still flow through GetObject unchanged. thumbnailSize still does no range check, so zero or negative sizes reach Java as given, and I am not altering that here. The `unsafe` context for stackalloc stays. The comments above each call still describe the code accurately, so they stay. The same edit applies to the gallery builder's add and build methods. It also applies to the native callback trampolines in the media helper interface and in BasicMediaHelper, where the nullable annotations and null-forgiving operators must stay as they are.

Tests should pin down that each builder method still returns the wrapper it did before. Chaining enableZoom(true).thumbnailSize(n).build() should yield a GallerySettings instance. The Java-to-managed callbacks should still hand back valid local handles for Image, Video and Images. A build check that the binding compiles without new warnings covers the rest.